The "Save guide" dialog validates its name, but pressing Save does nothing. The guide lines on the current page are never stored, and the dialog stays open. Saving should store the page's guide lines under the typed name and then close the dialog, so users can reuse the guide later.

Right now SaveGuideViewModel has a parameterless constructor and an empty Save method. The FriendlyName validation works: an empty name is rejected, and so is a name longer than 25 characters, which keeps SaveCommand disabled. Even so, executing the command has no effect. The view model doesn't know which page or project the guide belongs to, and it shouldn't need to. So I'll inject an Action<string> through the constructor. Save passes the typed name to that action and then sends a CloseWindowMessage through MessengerInstance so the window service closes the dialog. This keeps the dialog free of page and project types. The view then wires it to OpenProjectViewModel.SaveGuide, which builds the lines from the selected page's guidelines.

The caller has to change too. Opening the dialog without a selected page would leave SaveGuide with nothing to read, so the view should refuse and show a message first. The test should set a valid 25-character name and execute SaveCommand. It should then check that the callback received exactly that name and that a single CloseWindowMessage targets the dialog. The test also needs to register on Messenger.Default and unregister afterwards.